The document-generation window's controller does not build against the current code, so turning a draft into an invoice, or generating a document from another one, cannot be used or tested. It should build, load the source document and open with every position preselected.

When the multi-select list opens, the controller awaits `VendoUnitOfWork.Instance.GetRepository<IDocumentRepository>().Get(_documentId)`. The repository's `Get` is probably synchronous now, as the new document-generating controller calls `DocumentPositionRepository.Get` and the new test calls `DocumentRepository.Get` without awaiting. Awaiting a plain entity does not compile, so I drop the `await` and keep the null check that throws "Nie można pobrać rekordu lub rekord nie istnieje".

Preselection casts `Items` to `DocumentGeneratingItemVM` and builds a typed list. `SelectedRows` is probably typed as a list of `object`, which a typed list cannot be assigned to. Casting to `object` keeps every row selected without changing the base property. The `VendoReport.BusinessLogic` and `VendoTranslations` usings look unused here, and the code still needs a look to confirm nothing depends on them before I remove them.

A test should open the generating window from a draft's card, run Generate, and check three things: the invoice is saved with its positions, the draft is deleted, and all rows start selected.